In the measurement-record class, deleting or loading records with a filter can fail because the generated SQL text sometimes ends with a stray comma after the WHERE clause is appended. The database rejects that statement. Deletes and selects should run with whatever condition the caller passes.

In clsMeasMain, the delete path builds cCmd from DeleteSQL and, when cCndt is not empty, appends " WHERE " plus the condition. The select path builds cCmd the same way, then hands SelectSQL & cCmd to an OleDbDataAdapter and calls Fill. When the assembled condition text ends in a comma, probably because it was built as a list with a trailing separator, the command ends in "," and OLE DB throws. That exception lands in the Catch, so the delete or load does nothing.

I want the smallest fix that covers every caller. Right before each command is created, I check whether cCmd ends with "," and, if it does, overwrite that last character with a space using Mid. Trimming this way keeps the length and leaves the rest of the text alone. Tracking down each place that builds the condition would be larger and could miss one. A test should run a delete and a select with a condition that has a trailing comma and expect no exception, and also check that a condition without one behaves as before.